Many forms each keep their own private copy of the routine that escapes text for single-quoted MySQL literals, and the copies differ in small ways. Every form should escape text the same way, from one place, so a fix reaches every query at once.

Right now frmPembelian, frMPERKIRAAN, frmJurnalBerulang, frmLapHutangDagang, frmReturPembelian and several other forms each declare a private SqlText. Every copy doubles backslashes and then single quotes, so O'Neil\ becomes O''Neil\\. The copies differ in how they treat Nothing. Some call Replace directly. Some return "" for Nothing. The Shared copy in frmLapPiutangDagangDetil returns Nothing unchanged. frmLapRekapKomisiSales even declares SqlText twice, once as an instance function and once as Shared. Keeping these in step by hand is fragile, so I am deleting every per-form copy and letting the existing SqlText call sites bind to one common definition.

I still need to check that a project-wide SqlText exists and is reachable from each form without qualification. Otherwise every call site breaks. I also have to pick one rule for Nothing. Returning "" suits the callers that pass empty boxes straight in. I need to review the frmLapPiutangDagangDetil callers, which may rely on getting Nothing back. Tests should check that O'Neil\ becomes O''Neil\\ and that a\b'c becomes a\\b''c. They should also check the result for Nothing and for an empty string.